The exogenous-information report that builds the Dmuisca XML files for the tax authority no longer builds. The shared request-state and database-type enumerations now use a smaller set of names, and the helper that opens and closes generated files changed its signatures. This report still uses the old names and call forms. Please bring it in line so the solution compiles again. Requests must still move through "in process" while the files are built and reach "finished" once each file is stored. The SQL per database engine, the file names and the status messages must stay exactly as they are.

This report marks the request as in progress in several places. It does so at initialization ("Iniciando..."), at the start of generation ("En Proceso"), before closing each file and before inserting it. It uses `enumPeticionEstado.EnProceso` for all of these. After `InsertarArchivoPlanoTipoArchivo` stores the file, it sets `enumPeticionEstado.Finalizado` with "Archivo Terminado". The two payee queries, natural persons and legal entities, pick the municipality expression by checking `Motor.Certificado.TipoBD` against `EnumTipoBD.ORCL`. If the check matches, the query uses `RIGHT(..., 3)`. Otherwise it uses `SUBSTR(..., -3)`. The calls to `prcHerramientas.inicializarGeneracionArchivo` and `TerminarGeneracionArchivo` assign their results to the discard `_`.

The other reports point to the cause. The request states have been merged. In-progress variants such as `EjecutandoProceso`, `Ejecutando` and `TERMINARPROCESO` all become `Proceso`. Successful endings such as `Finalizado` and `OK` become `Terminado`. Cancellation becomes `Error`. The database-type members now have the forms `Oracle` and `SqlServer`. The old member names this file uses are probably gone, so it fails to compile. The other reports also call `TerminarGeneracionArchivo` with no assignment. That suggests the helper methods probably return nothing now, and a discard of a void call is a compile error. I still need to check the `prcHerramientas` type to confirm that for `inicializarGeneracionArchivo` as well.

I could add compatibility aliases to the enums so that old names like `EnProceso` and `ORCL` keep working. That would leave several spellings for the same state across the reports, which is the mess the consolidation is meant to remove. So I will map each use in place. Every in-progress call becomes `Proceso`, the final one becomes `Terminado`, and `ORCL` becomes `Oracle`. The discards go away and the calls become plain statements. The status texts stay word for word, because they are what operators see and they record the last stage reached.

I need to be careful with the engine check. This is a rename, so whichever engine took the `RIGHT` branch before must still take it. `ORCL` becomes `Oracle`, not some other member, so both the natural-person and the legal-entity queries keep their current branch. Whether that pairing of `RIGHT` and `SUBSTR` with each engine is correct deserves its own look. It is separate from making this file compile. The file-name expression passed to `inicializarGeneracionArchivo` is "Dmuisca_" + institution + "0100110" + year + the send number padded to 8 digits. The comment says it must match the one in `ActualizarPeticion`, so I am not touching it.

Other places in this class may still use old names, for example the error path in a catch block or `ActualizarPeticion`. Any reference to a member that no longer exists will show up when I build, and I will map it the same way: in-progress to `Proceso`, success to `Terminado`, failure to `Error`. I also need to confirm that `InsertarArchivoPlanoTipoArchivo` keeps its current parameters. Another report has had its `InsertarArchivoPlano` call changed to pass a type argument, so the helper's API has been moving.

For tests, the first check is that the project builds. Beyond that, a run for one year should record `Proceso` at the start and at each intermediate stage, with the same messages as before. It should end in `Terminado` with "Archivo Terminado" only after the file has been stored. Each generated file should keep the Dmuisca name and the single-line XML content. I would also run the payee query on each supported engine to confirm the municipality column still comes out as the last three characters of the city code, as it does today.